The user password change always reports the wrong outcome. A server error reply is counted as success, and the dialog wrapper returns false even after the user confirms. Callers cannot tell whether a password change worked, so the result should reflect what actually happened.

At present the update method sends the name and password through HttpIO.UpdateUserPassword and sets success to true only when the reply is non-empty. It also logs "Something did not go well" in that same branch, so an error is reported as success and a clean, empty reply is reported as failure. The existing comment admits the mismatch. The dialog helper sets FormUserPasswordChange.UserID, shows the dialog and then returns a hard-coded false, so the dialog's own result is thrown away.

I'll follow the convention the other controllers are moving to: an empty reply means success and any text is an error. In the error branch I keep the log line and return early with success still false. After the branch, success becomes true. The dialog helper will return true only when the result is DialogResult.OK. The helper still calls Close after ShowDialog, which is harmless.

One edge case: a null reply would throw on Length. That was already true before this change, and HttpIO's contract probably still needs a look.

Tests should pin three things:
- An empty reply returns true.
- A non-empty reply returns false.
- The dialog maps OK to true and Cancel to false.

Callers that depend on the old inverted values also need checking.